The lever's angle limits are ignored: with limits set, dragging still turns it past them. It should stop at its limit, a quarter turn clockwise at most in the lever preview level, and report correctly how far it turned, so lever-driven behaviour stays predictable.

In LevelTest the drag produces an angle that is mirrored by raightHand. When limitAngle is set, Min/Max clamp currentAngle against minAngle and maxAngle. But this method never adds the drag to currentAngle, so the clamp does nothing and the rotation applied to the lever is unbounded. The fix is to add the angle to currentAngle, remember the unclamped value, clamp, and then reduce the angle about to be applied by the amount the clamp removed. The lever then lands exactly on the limit instead of snapping back afterwards.

Later, currentAngle is rebuilt from the transform's euler z. Because currentAngle now holds the clamped running sum, the test for shifting z into -360..0 should read the transform's z, not currentAngle. The preview level has to set minAngle -90 and maxAngle 0. A test should overdrag the lever, check that the Sphere sits at about (3, 0), and check that GetPercentageRotated returns 0.